The vehicle selection test suite includes a test that repairs a second, wrecked vehicle from the selection screen. It checks the repair price in the popup, the cash deducted, and that the dents on the vehicle being driven are kept. That test reaches deep into save internals such as mesh ids and damage lists, and it is about repair and damage bookkeeping rather than selection. It should be taken out of this suite. The purchase analytics test must keep working exactly as before, with its setup still easy to read.

Right now `VehicleSelectTests` has a private helper, `BuySecondVehicleAndPickIt`, with two callers. It grants 2000 cash, taps "StartGameMap1", moves right with "BikeSelectRight", taps "SelectBike", confirms twice with `Yes()`, and taps "SelectBike" again. One caller is `RepairOfAnotherWreckChargesByItsEngineAndKeepsTheDrivenVehiclesDents`. It edits `PlayerVehicleData[1].VehicleDamage` directly by zeroing an `EVPMainMeshId` entry and appending to `EVPMainMeshDamageX`. It also marks vehicle 0 destroyed with a negative engine value, funds exactly `RepairCost`, and then asserts on the popup text, the remaining cash and the sizes of those damage lists. The other caller is `BuyVehicleIsCountedInTheSelectionAnalytics`, which only checks the logged selection analytics line.

I am dropping the repair test because it pins repair cost and damage-list layout, which belong to the repair and damage code and not to selection. It would probably break on any change to how dents are stored. Once it is gone, the helper has a single caller, so I am putting its seven steps directly into the analytics test instead of keeping a one-use method. I am also removing its summary comment. The order of taps and confirmations stays exactly the same, including the double `Yes()` for the purchase prompts and the final "SelectBike" that equips the new vehicle. That way the analytics line, with BROWSED[1], EQUIPPED_ID[1], PURCHASE_ATTEMPTS[1] and SUCCESSFUL_PURCHASES[1], should still be produced unchanged.

Nothing else in this file depends on the removed helper. The `Axis` helper and the drag helper above it are untouched. I still need to check whether the wreck-repair behaviour has coverage elsewhere. If it doesn't, it probably deserves a test next to the repair logic rather than here. The analytics test remains the check that buying and equipping from the selection screen is counted once.